The wing refine test currently calls the network service methods directly (sending refine data and confirming the refine). Because it never touches the UI, it says nothing about whether a player can actually reach and use the refine screen. The test should drive the feature the way a player does. It should open the wing panel from the main GUI and check that the refine tab stays closed until the wing is high enough. It should then level the wing up from the panel, refine, keep the offered skill, and open and close that skill's tip.

Right now AWingRefineOffersASkillThatConfirmingKeeps calls CServicesWing.SendWingXilianData, waits for XiLianExp to reach 10, checks that SkillId is { 501 }, then calls SendWingConfirmXiLianData and waits for NowSkillId to contain 501. That pins down the data round trip, but a broken button binding, a missing level gate, or a wrong progress label would all pass. I want each step to go through NGUIHost.Click on the real object paths under the Pad_WingRaising root. The state checks stay the same but now follow the clicks.

PadDataManager._wingRaisingData is a holder that probably lives longer than one GameSession. So I reset CurrnLevel to 1 and clear NowSkillId first. Otherwise an earlier test could leave the wing already levelled or the skill already taken. After opening the panel from Pad_MainGUI/Entries/WingRaising, I wait until it is shown and the title reads 初生之翼. That ties the reset to what the panel actually renders. The refine tab should refuse the click at that point, and I assert that Click returns false. Then I press UpLevelBtn once for each level from 2 through 21 and wait for CurrnLevel to match each time. Waiting per level keeps a single click from racing ahead, and it makes sure the wing is at level 21, not merely "some high level", when the tab is tried.

Once the tab opens, I check that XiLianPanle is active and click XiLianBtn. Besides the existing exp and skill assertions, I check that ProgressLab reads "10 / 100", so the display follows the data. ChangeBtn replaces the confirm call. Finally, clicking the first old-skill icon (OldSkills/00) should show SkillTipsObj, and clicking SkillTips should hide it again. I also add a summary comment that states the level-21 rule, since the test encodes it.